The two relationship tests (one-to-many and many-to-many) each start four threads to check related entities concurrently, but never wait for them. So the cleanup can delete rows while the threads are still reading. A failed assertion on one of those threads is also lost, because the surrounding try block never sees it. The result is flaky or falsely passing tests. I want each test to finish all concurrent checks before cleanup, still clean up the stored rows so later runs can reuse the same Ids, and then fail if any check failed.

Both test methods fetch the parent with `this.orm.Fetch(this.entityId, false, false)`. They then start four threads that each call `CheckRelatedEntities(entity)` and go straight on to cleanup. Cleanup deletes the parent and then every child, by walking `RelatedEntities` in the first class and `RelatedEntitiesManyToMany` in the second. The comments already admit the problem: the threads are never joined, and an assertion thrown on them escapes the test's try block. In the many-to-many test, reading `RelatedEntitiesManyToMany` during cleanup may itself trigger loading at the same moment the checking threads do.

There are two separate faults. The first is ordering: deletes can overlap with reads, so a check can fail for reasons unrelated to the ORM, or pass because it ran before the data vanished. The second is error reporting: an exception on a worker thread does not reach the test thread at all. Fixing only the first would make the test deterministic but could still hide real failures. Fixing only the second is impossible without waiting, because I cannot report an error before I know the thread has finished.

My plan is to give each class a small wrapper, `CheckInThread`. It calls `CheckRelatedEntities` inside a try/catch and stores any exception in an instance field `checkError`. The four thread lambdas call the wrapper instead of the check. After starting the four threads, I join all four before the cleanup block. I considered asserting straight after the joins. I put the check after cleanup instead, because the existing comment says cleanup exists so the same Ids can be stored again in later runs. Failing before cleanup would leave rows behind and break the next run. So the order is: join, clean up, then `FrameworkUnitTestAssertion.Assert(false, this.checkError.Message)` if an error was recorded. That assertion sits inside the existing try, so whatever the catch block does today with assertion failures should still apply, though I want to confirm how it reports them. Switching to tasks with an aggregated wait would also work. But the plain Thread and Join pattern keeps the existing structure and avoids pulling in anything new for two tests.

There are some edge cases. If several threads fail, they race on the single field and only one exception survives. That is acceptable, since any failure is enough to fail the test, and the message of one is representative. Because the joins come before the read of `checkError`, the test thread sees the final value. If `entity` is null, the code asserts before the threads start. Whether that assertion throws immediately depends on `FrameworkUnitTestAssertion`. If it does not throw, `CheckRelatedEntities` already guards against null, and cleanup is skipped by its own null check. `checkError` is an instance field that is never reset. If the test framework reuses one instance across runs, a stale error could carry over, so that still needs a look.

Both classes get the same field, wrapper, joins and final check. Each class keeps its own copy, which matches how each already has its own `CheckRelatedEntities`. I also update the comments: the one in the first test that describes the unjoined threads, and the one in the many-to-many cleanup that warns about concurrent loading, which no longer applies once the threads are joined.

A test of this change should confirm three things. A check that throws on a worker thread turns into a test failure carrying that exception's message. Cleanup still deletes the parent and children when a check fails, so a rerun with the same Ids succeeds. No delete runs while a checking thread is still reading related entities.